The pawn model's public methods carry meaningless names like iqp, iqq, nwf and nwe, even though their doc comments say exactly what they do. Callers in the player code read poorly. There is also a duplicate wrapper that forwards to the animation-event-handler getter. The model's methods should have descriptive names, and each operation should have a single entry point.

Today the model class exposes iqp to show or hide every body and skin renderer, and iqq to move the hit boxes to the ignore-raycast layer or back. It also has nwf, which builds a RagdollData copy of the posed body, and nwe, which returns the body's AnimEventHandler or null. GetAnimEventHandler already exists, but only as a one-line forwarder to nwe, so there are two names for the same thing. I'll give each method the name its comment describes: ShowBody, IgnoreRaycast, CreateRagdoll, and GetAnimEventHandler. The getter's body moves into GetAnimEventHandler itself and the forwarder goes away. I'm renaming in place rather than adding more wrapper aliases, because the wrapper pattern is exactly what caused the duplication.

The signatures and bodies stay the same, so behaviour shouldn't change. The main risk is a caller I miss. The pawn code calls iqp in ShowObj, iqq in IgnoreRaycast, and nwf in ApplyHitRagdoll, and all of these must switch over. Any caller of nwe probably exists elsewhere and still needs a search. This would also be a good time to give TimeSource's hgs and hgr the names GetTime and GetDeltaTime. A build plus a quick show/hide and ragdoll check is enough to confirm it.